The coin dispenser's command queue is accessed from two places at once: the serial data-received handler reads and dequeues it, while the dispense path clears it and enqueues a reset plus the dispense command. These can collide, which risks corrupting the queue or producing wrong command sequences. Access should be serialized.

When data arrives, the serial handler logs the bytes and then works on `_commands`. If the queue is empty and at least one byte arrived it logs the machine status; otherwise it advances through pending commands and may call `SendCommand` with a dispense command's byte array. Meanwhile, the method that starts a dispense builds a `ResetCommand` for the device, clears `_commands`, and enqueues the reset and then the command. The data-received callback probably runs on a serial port thread, separate from the caller of the dispense method. That means a clear-and-enqueue can interleave with the handler's count check or dequeue. `_commands` is likely a plain `Queue`, which is not safe for concurrent use.

I'll lock on `_commands` itself in both places. In the handler, the lock covers everything from the count check to the send. In the dispense method, it covers the clear and both enqueues, so the handler sees either the old queue or the full reset-then-dispense pair. I'm not moving to a concurrent queue, because the clear plus two enqueues must happen together as one step, not just each operation alone. `SendCommand` is called while holding the lock. That's fine as long as it does not wait on the handler, which I should check. A test should fire data-received events at the same time as repeated dispense calls and confirm the queue never ends up with a command without its reset in front of it.